The loop that reads localisation definitions and skips blocks written for other languages is hard to follow. Its state variables have names that say nothing about their role: one flag reads like "found the right language" but is actually true while a block for another locale is being skipped, a counter is named as if it tracked a function, and a loop flag is never turned off. I want this code to read clearly, with names that state what each piece of state means, and with exactly the same parsing behaviour. This matters because the nesting logic is subtle and easy to break.

Right now the reader loop runs on `while(doIt == true)`, and `doIt` starts true and is never set to false, so it is really an infinite loop that probably exits through a `break` on end of stream. I need to confirm nothing else in the method assigns `doIt` before removing it. If nothing does, `while(true)` says the same thing without pretending there is a stop flag. The other two variables are the real problem. `okaySoWeFoundCorrectLA` becomes false when a line mentions `SOUGHT_LANGUAGE` or `SOUGHT_LANGUAGE_ALT`, and true for any other locale branch. While it is true, lines are skipped and assignments are not stored into `sd.mDefinitions`. So it means "skipping another locale", the opposite of what its name suggests. `inTheFunctionFor` counts how deeply nested we are inside that skipped branch. It goes up on each opening that is not an `elseif` (or on the first one), and down on a trailing `end`.

I am renaming these to `skippingOtherLocale` and `otherLocaleDepth`. Each stays the same type and keeps the same initial value, and every read and write maps one to one. The other option would be to invert the flag to match the old name, but that means flipping every comparison, which is risky in logic this delicate. A rename keeps each condition textually the same apart from the identifier. That includes the `== true` and `== false` checks, the `otherLocaleDepth > 0` continue, and the reset to false and 0 when leaving a skipped block.

No behaviour should change, so there is nothing else to update beyond making sure no other reference to the old names remains in the method. A regression test should feed a file with a sought-language branch and another-locale branch, including nested blocks and `elseif` chains. It should then check that only the sought definitions end up in `mDefinitions`, and that they match what the current code produces.